Throughout the replicator, ReplicatorException severities use a mix of ad hoc names (High, Warn, Info, Critical, ReplicatorLevel), which makes it unclear how severe each logged or thrown condition is. Every call site should use one consistent severity vocabulary so that logs and handling mean the same thing everywhere.

In this file, both lookups that search for an entry by EventID end by throwing a Brabefen.Replicator.ReplicatorException carrying REPLICATOR_EVENT_NOT_FOUND at Level.High when nothing matches. The severity naming is being unified across the codebase. Other call sites are moving from Warn to Warning, from Info to Information, and from Critical to Error. A missing event ID is an error the caller has to deal with, so Level.Error fits. The message text and the point where the exception is thrown stay the same.

I am updating the call sites to the shared names rather than leaving aliases for the old ones, so that no stray level names survive. The names I am retiring still need a project-wide search, including in any code that switches on Level. A test should confirm that a lookup with an unknown EventID still throws ReplicatorException and that the exception carries Level.Error.